In the order request repository, some local names are unclear. In GetById, a variable named `query` holds only the joined field list, not a query. Another method keeps a temporary variable only to return it. Readers should be able to see what each variable holds, and behaviour must stay the same.

In GetById, `String.Join(",", builder.Fields())` goes into a variable called `query`. That value is then placed into `orderRequestSelectQuery`, which holds the real SELECT. With two query-like names next to each other, the reader cannot tell which one is the statement. I am renaming the first one `fieldList`, since it holds only the column list. In the later method, `databaseAdapter.Read` is stored in `orders` and returned on the next line. I will return the call directly.

This matches the renames in the other repositories, such as `m` to `builder` and `text` to `commandText`. The SQL text, the parameter placeholder and the try/catch stay exactly as they are, so behaviour does not change. No new tests are needed. The existing tests for GetById and the read method should still pass, and the rename does not clash with any other local in those scopes.